When a row has no OrigName, or a VMware row has no PatchName, the load throws and the whole load is lost, all rows included. Such rows should be read without crashing: a missing OrigName counts as an empty folder name, and a VMware row with no PatchName still gets its usual PatchName.

Right now strCurrFolder comes from oleReader.GetString on the OrigName ordinal. That call throws on DBNull, so the code never reaches the empty-string fallback that follows, and the exception ends the load. I want to check IsDBNull on that ordinal first and use "" when it is null. Then the existing fallback sees an empty string, as it was evidently meant to. It still only re-reads the same column, so for a null OrigName the folder probably stays empty unless bLPExists swaps in a SourceFolder-based path.

In the VMware branch, strPatchPath.Replace("BitBackup", "VMBackup") throws when the row had no PatchName and strPatchPath is null. The next statement sets strPatchPath to "VMBackup" anyway, so the Replace has no lasting effect. I could remove it, but guarding it with a null check is the smaller change and does not alter behaviour in the non-null case. A test should load a row with a null OrigName and a VMware row with a null PatchName. The load should finish, and the VMware row should carry "VMBackup" as its PatchName. I also update the nearby comments so they describe the new null handling.